In the chart grid's paint routine, the GalleryPaintMark local is named just "c". It is built, initialized, passed to PaintBody and released, and the bare letter hides what it is. Give it a descriptive name so the routine reads clearly. Behaviour must not change.

The method takes the ambient Chart and builds a GalleryPaintMark from it and paintInfo.gx. It calls InitializePaint(false) on it and re-lays out the grid with LayoutGridWithBounds when needsRefresh is set. It then hands the mark to PaintBody and releases its resources before returning true. The only flaw is readability: "c" hints at a color or a counter, not a paint mark. The same short-name cleanup is going on in nearby painting code, so this fits that effort.

I'm renaming the local to paintMark, which matches the parameter name the gallery Paint methods already use for a PaintMarkBase. I'm not restructuring anything, such as wrapping the release in try/finally. That would change behaviour on exceptions, and this is meant to be a pure rename. The local is used in only three places in this method, so nothing outside it changes. No new test is needed. The existing paint and print rendering should come out the same.